When a budget file that already contains saved baselines is opened in the app and then saved again, its baselines do not survive the round trip. Users who froze a baseline lose it just by opening and re-saving the file. Opening a file should keep its baselines, so that saving again writes them back, and this should be covered by a test.

The export tests already show that baselines written to a file read back intact through ExportService.ReadBaselines. The window, though, opens files through BudgetViewModel.OpenLinkedFile, and that path loads chapters, metadata and payment states but never fills the view-model's _baselines list. The next save therefore writes whatever that list holds, probably nothing or leftovers from the previously open budget, and the _Baseline and _BaselineAPU data is lost. I could try to preserve those parts of the file at save time, but loading them into the view-model on open is simpler. It also makes HasBaselines true for the opened budget, so the UI reflects the file's contents. On open I clear _baselines, fill it from ReadBaselines, reset _activeBaseline to null so no stale selection carries over, and raise the property change for HasBaselines.

For the test, I extend the existing baseline round-trip case. A helper builds a BudgetViewModel with a null dependency, opens the file, runs SaveBudgetCommand and asserts HasUnsavedChanges is false. Then I assert HasBaselines is true and that rereading the file still yields the "Ladrillo" resource. I still need to check that OpenLinkedFile and saving work without that dependency in tests.